The player token lives in PlayerPrefs as a random GUID, so whenever preferences are wiped, including when an account is loaded, the game quietly becomes a new player. The token should follow the device, and an account loaded on another device should end up bound to that device.

Right now GameManager reads "TOKEN" from PlayerPrefs and, if it is empty, makes a fresh Guid and saves it. Loading an account clears preferences, which the test confirms by checking that the "probe" key is gone. So the token silently changes, and the account test even asserts that it changes. I'll set Token from SystemInfo.deviceUniqueIdentifier instead, so clearing preferences no longer changes who the device is.

That breaks the old NotEqual assertion, and it also means the test has to act like a real second device. After creating the account and reading its ID and PW, I'll call NewDevice and restart the game, then try the wrong ID ("0", alert 424) and the wrong password (alert 425). Then I'll do the real load. After that I run Net.MigrationSave and check that Game.MemberNoInDaeriApi equals the loaded number and that EngineHost.Errors stays empty. The base setup probably needs the same per-device isolation, so each test gets its own identity.